On Rhino versions before 8, importing a glTF file that cannot be converted to OBJ throws an error out of the import instead of failing cleanly. The import should report failure and leave the document's unit system as it was before the attempt.

Right now the pre-Rhino-8 path runs `SharpGLTF.Schema2.ModelRoot.Load` and `SaveAsWavefront` before the `try` block. A malformed glTF therefore throws straight out of `ImportModel`. By that point the document's `ModelUnitSystem` has probably already been changed for the import, to Centimeters in one plugin and possibly to Meters in the other. I want the conversion inside the existing `try`, so that a bad file goes through the same catch that writes "导入失败" and returns false. I also want that catch to put back `unitSystemBeforeImport`, so a failed import leaves the units alone.

I prefer this to a separate validation step because one catch then covers every failure, whether in conversion or in `RunScript`/`doc.Import`. Both plugins need the same fix. I'll also correct the save dialog `Filter`, which is the bare extension, to a proper "ext|*.ext" pattern. The test sets `RhinoApp.Version` to 7.0 and writes a "broken.gltf" file. It then asserts that `ImportModel` returns false, that the console never prints "Imported", and that the units stay Millimeters.